Pasting numbers into the schedule grid and correcting values misbehave. The overwrite prompt ignores existing data in the last pasted column. Number parsing and saving depend on the machine's regional settings, so values with a comma or dot can be rejected or stored wrongly. Empty cells can fail instead of clearing. The scale correction can build invalid SQL when the factor has a fractional part. Undo can restore values onto the wrong interval within a day. Pasting, correcting and undoing should work the same under any locale and touch exactly the intended cells and rows.

The paste routine first decides whether to warn the user about overwriting. It scans the grid rows from `pasteRow` across `lines.Length` rows and checks cells whose column index is at least `pasteCol` and below `pasteCol + cols - 1`. That upper bound leaves out the last column the paste will fill. A paste onto data that sits only in that column goes through without the `mPasteToGridWithData` question. The filter should be `< pasteCol + cols`, so the check covers the same columns the write does.

Per cell, the code builds `valTest` by turning commas into dots and dropping carriage returns. It validates that string with `double.TryParse` under the current culture, then stores `Convert.ChangeType(cells[i], cell.ValueType)` from the raw text, also under the current culture. On a comma-decimal locale, "1,5" becomes "1.5". That either fails validation or parses as a different number. Meanwhile the stored value comes from different text that may carry a trailing "\r". I will validate and convert the same normalised string, both with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. Since commas are already replaced by dots, invariant parsing is the only reading that matches. I prefer this to dropping the replacement and trusting the current culture, because clipboard data from other programs often does not match the user's locale.

Empty values need care. The existing comment says an empty cell passes the check and is written. With the old test on `cells[i]`, an empty string reaches `Convert.ChangeType("", …)`, which probably throws for a numeric column. A cell containing only "\r" is not empty in the raw text. Its `valTest` is empty, so it fails parsing and counts toward `countErrRows`. I will test emptiness on `valTest` and store `DBNull.Value` in that case, which clears the cell as the comment intends. It also treats a bare line-ending cell as empty rather than as an error. Other `cell.ValueType` values still go through `Convert.ChangeType`, now with the invariant culture. I should check which column types this grid actually uses.

The scale correction formats `znak` into the UPDATE text with `string.Format`, which uses the current culture. With a fractional factor on a comma-decimal locale, the result reads something like `pr_val*1,05`. Inside `round(…, 2)` the database then sees an extra argument or a syntax error. Formatting `znak` with `ToString(CultureInfo.InvariantCulture)` fixes the literal. A parameterised query would be cleaner, but the rest of this query-building code is format-string based, so I will keep the change narrow.

Undo copies `pr_val` from the `drCr` rows onto the `GrDr` rows, joining on `idfiders` and `dt`. The correction UPDATE filters on `ind` as well, so rows are keyed by `ind` too. Without `ind` in the join, each base row matches several saved rows for the same day and takes an arbitrary one. I will add `d1.ind = d2.ind` and update the comment to say matching is by fider, dt and ind. As before, the saved rows stay in place, so undo can be repeated.

Tests should cover several cases. A paste whose only existing data is in its last target column must prompt. Pasting "1,5" and "1.5" under a comma-decimal culture must both store 1.5, and the invariant culture must behave the same. Empty and "\r"-only cells must become DBNull without counting as errors. Text that is not a number must still increment `countErrRows`. The generated correction SQL for a fractional factor must contain a dot decimal under a comma culture. After a correction then undo on a day with several `ind` values, each interval must get back its own original value.